Several comments in the weather panel drawing code point at other code by bare line number, like "see 171", "the clamp at 114", "left over from 203" and "the same widening as 480". Those numbers no longer match where the referenced code actually sits, so anyone following them lands on unrelated lines. The comments should describe what they point to in words: the current-conditions icon, the top clamp, the feels-like line and the Hi row. That way they stay meaningful as the file changes.

The weather panel code cross-references itself by line number in four comments. The size-calculation comment says the icon sits up and left of the panel corner "(see 171)". The icon-drawing comment says "the clamp at 114" keeps the offset at 0 or more. The wind-speed measurement says it uses the font "left over from 203". The Lo temperature widening says it is "the same widening as 480". The code around these comments has moved. The clamp on weatherPanelMinX and weatherPanelMinY now sits near line 127, and the icon drawing near 194, so these numbers are stale. The others are probably stale too, and any future edit would break them again.

I could update the numbers to the current positions, but that just resets the clock until the next edit. Naming the referenced code in words survives movement. So the comments will say "the icon below", "the clamp at the top", "the feels-like line" and "the Hi row". I'm trusting that the font and nrmFontSize in effect when the wind speed is measured really come from the feels-like block, and that the Hi row applies the same widening based on ac.Width and weatherColumnWidth. I should confirm both against the file before writing. The wind comment's first line grows too long, so I'll rewrap it.

This touches comments only. No logic, constants or behaviour change, so no test is needed beyond a build. I should also search the file for other bare line-number references that I might have missed.